A visitor whose consent cookie holds something that is not valid JSON makes consent checks throw instead of answering. A broken or tampered cookie should simply count as no cookie, so the configured fallback consent applies. The tests need to reflect this and still prove that unexpected failures elsewhere get logged, not thrown.

Today the consent lookup URL-decodes the cookie and hands it to JsonConvert.DeserializeObject, so "{not json" raises a JsonException straight to whoever calls ConsentsToCategory. InvalidJsonReachesTheCaller pins exactly that. I'm changing the service to catch JsonException and return null, which leads to FallbackConsent. So that test now asserts the opposite of what we want. I'm dropping it, and the Newtonsoft using goes with it. The new behaviour gets its own check elsewhere: "{not json" should yield false for ConsentsToCookie("_ga").

FailureIsLoggedNotThrown is the harder part. It sets up "_ga" as a statistic cookie and sends "ElteToConsent", so it probably got its failure from an unparsable consent value. That value now parses to nothing instead of throwing. I still need a genuine exception inside the handler. A malformed pattern works: "^_ga(" starts with "^", so it is registered as a regex. When the request sends "_fbp", which has no exact match, FindCategoryForCookie reaches Regex.IsMatch and the unbalanced parenthesis throws. The test should keep asserting that this ends up in the error log and does not escape the request.